The platform wrapper that configures the E2010 network emulator's P-CSCF addresses no longer builds. It forwards its address-type argument straight to the CeAirAccess method, which now expects a different enum type. The wrapper needs to compile again and still pass the caller's address type through unchanged, so IMS P-CSCF setup keeps working.

Right now the wrapper takes PCSCFAddressType, pulls the CeAirAccess object for INSTRUMENT_E2010_NETWORK_EMULATOR out of m_Instruments, and calls ConfigureCN_PCSCFAddresses with that value and the three IPv6 address strings. The instrument method now seems to take eAirAccessInterfaces.eAAPCSCFAddressTypeEnum. Our own parameter type doesn't match it, so the call fails to compile. Other files are in the same state, fixed with casts or renamed members: the RRC queue direction and channel, the duplex enums, the data client connection modes.

I'll do the smallest fix and cast the argument to eAAPCSCFAddressTypeEnum. That keeps our public signature, so no callers have to change. I'm not adding a mapping table, but the cast assumes the underlying integer values of the two enums match. That assumption needs checking before I rely on it. If the values don't match, a switch-based mapping is the right fix instead. Any test should pin each address type, and the IPv6 strings, reaching the instrument unchanged.